The Fortnox integration service scatters magic values across its partial files. Field length caps of 50, the list page size of 500, the 0.05 total tolerance, the 1.00 write-off limit, the "SEK" home currency and the literal invoice status strings are all written out inline. Tuple results are read as Item1/Item2. I want these values named in one place and results read by meaning, with no change in behaviour, so the sync logic is easier to read and to change safely.

In this file, QueueMissingOrdersAsync adds up per-store results from QueueQualifyingOrdersAsync through result.Item1 and result.Item2, into locals named queued and existing. That hides what the second number means. The tuple presumably counts orders queued and orders already tracked, so I'll read them as Queued and AlreadyTracked. That means QueueQualifyingOrdersAsync's return type probably needs named tuple elements, which I still need to check and adjust. I'll rename the local to alreadyTracked to match. The public (int, int) return stays as it is, so callers are unaffected. CompletePaymentAsync caps the payment number at a literal 50. I'll point it at a shared MaxNumberLength default, the same one used for invoice, order and refund payment numbers elsewhere. Customer numbers get their own MaxCustomerNumberLength, even though today it is also 50, because the database column may differ.

This is a rename-and-extract pass across the partial class files, and every constant must keep today's value. That means 50 for both lengths, 500 for the page size, 0.05m for the tolerance, 1.00m for the write-off limit and "SEK" for the home currency. The inline "Not cancelled" status becomes FortnoxInvoiceStatus.Pending, which may change the stored string. I need to check how that status is compared or displayed. Tests should show that payment numbers longer than 50 characters are still truncated to 50, that a blank payment number keeps the recorded one, and that the bulk queue counts still come back in the same order.